The memory-layout optimization routine that walks every sequence of the first plant misnames its loop variable. It calls each item `hwZone` even though it iterates `AllSequences` and reads `ParentHwZone` from it. A reader has to stop and work out whether they are looking at a hardware zone or a sequence. The same kind of mismatch appears in the CMZ cleanup loop of the project service, where each CMZ is called `driverParameter`. I want both loops renamed so the names say what the items are. Behaviour and the output messages must stay exactly the same.

The optimization helper loops over `_projectService.CurrentProjectSettings.BridelorCreatorPlants[0].AllSequences`, but it names the loop variable `hwZone`. Everything inside the loop treats that item as a sequence. It reads `Steps` and `Zones` from it, and the summary line even takes `hwZone.ParentHwZone.Name` followed by `hwZone.Name`. So the variable is a sequence whose parent is the hardware zone. The comment at the top ("HwZone based memory layout here") probably led to the name. The code itself contradicts it, though, and the log text already says "Memory layout of sequence".

The cause is just a misleading identifier, and it has real cost. Several places in this method are index-sensitive. One is the old-to-new `ZoneValueIndex` mapping in `dicOldNewZones`. Another is the rebuild of the cross-interlock values, and another is the reassignment of `ZoneValues` per step. Anyone reasoning about those has to keep translating `hwZone` into "sequence". That makes it easier to confuse the zones in a sequence with the hardware zone that owns them.

I'm renaming the variable to `sequence` throughout the loop body. That covers the empty-steps guard, the per-step valve loop, both zone loops, the step reassignment, the percentage calculation and the info message. I considered a more specific alternative like `hwSequence`, but `sequence` matches the collection name and the wording of the output message, so it reads most naturally. I'm deliberately leaving the top comment alone in this pass. Rewording comments is a separate concern, and I want this to be a pure rename with no logic touched.

The CMZ cleanup in `CurrentProjectService` has the same issue. It iterates `cmzs` into a collection of `BridelorCreatorDriverCMZ`, but calls each item `driverParameter`. I'm renaming it to `cmz`. The condition stays the same: keep the item if its name equals `name` or appears in `mappedNames`, otherwise add it to `cmzToDelete` for `RemoveFromList`.

There are few edge cases, because nothing semantic changes. I need to make sure every occurrence inside each loop is replaced. A missed one would fail to compile rather than silently bind to something else, since no outer variable named `hwZone` or `driverParameter` exists in those scopes. One point needs care: the interpolated message string must produce identical text. It does, because only the expression names change inside the braces, not the literal parts. The savePercentage formula still divides `Zones.Count` by `stepZoneValueCount`, and the skip for sequences with zero steps still applies.

Testing is mostly a regression guard, so existing coverage for this method, if there is any, should pass unchanged. A useful test would build a sequence with a few zones whose `ZoneValueIndex` values are sparse. It would run the optimization, then assert three things: the compacted indices, the per-step `ZoneValues`, and the exact output text, such as the percentage and the "(old|new)" counts. A second test would confirm that a sequence with no steps produces no output entry.